Loading the expert list fails whenever the `Nr` column arrives as something other than a 16-bit integer, for example when the database or provider returns it as a wider integer type. Installed and missing experts should still list correctly regardless of which integer type `Nr` comes back as.

Right now each expert row is split into installed or missing depending on whether ESExpert finds the file under WTDP.ServerPath. In both branches an ExpertView is built by unboxing ExpertRow["Nr"] with an (Int16) cast. An unbox cast only succeeds when the boxed value is exactly Int16, so a column typed Int32, Decimal or anything else throws InvalidCastException before the view is ever built. The fix is to use Convert.ToInt16, which accepts any convertible numeric type and narrows it to the short that ExpertView takes. Changing ExpertView to take a wider type would touch more code, and Nr still binds as the value.

OName keeps its (String) cast, so DBNull there still throws, and the comment should now say that instead of describing the old Nr constraint. Convert.ToInt16 throws OverflowException for values outside Int16, and DBNull in Nr still throws. A test should feed in a row whose Nr is Int32 and check that it lands in the correct list with the right value.